Loading a level sometimes fails while the blocks are shuffled for their pop-in animation, because the random ordering is not reliable. Every load should shuffle the blocks without error, even across many repeated loads, and keep the fixed order on a restart.

When not restarting, `initialBlocks.Sort` gets a delegate that returns the difference of two fresh `Random.Range(-5, 5)` draws on every call. It answers differently each time for the same pair, can give a nonzero result when a block is compared with itself, and can claim both a<b and b<a. A sort relies on a consistent ordering, so on some loads it can probably throw or leave the list in a bad state. That makes loading fail only once in a while. The `Mathf.RoundToInt` around an integer difference does nothing useful.

I keep the sort and give it a stable comparer. Each block in `initialBlocks` draws one random float key up front, and the comparer compares `keys[a]` with `keys[b]`. This stays random between runs but consistent within one sort. Equal keys are unlikely, and if they occur they compare as 0, which is still consistent. The restart path stays unchanged. The test should call `initCube` thousands of times without an exception, then check that the level still plays out to the expected front face.